When the gift ends and the run starts, the run's own music sometimes never comes in, and a channel that was meant to stop can keep playing. Resetting the audio filters appears to cancel queued music changes as a side effect. The run should always end up playing the Game track after the gift's music, whatever happens to the filters.

Right now DisableFilters calls StopAllCoroutines. That call stops the running ProcessFilter sweep, but it also stops every other coroutine on the MusicManager. Those include the one that plays queued music and the one that stops a channel after it fades out. So any filter reset while a music change is still pending throws that change away. Probably this is why the Game music goes missing after the gift. Using StopCoroutine on a stored handle would also work, but several filter sweeps may run at once. A generation counter is simpler. DisableFilters increments m_filterGeneration. Each ProcessFilter saves the value when it starts and exits with yield break after a yield if the value has changed.

ProcessFilter calls DisableFilters when it finishes, which bumps the counter itself. That is harmless, because the check only happens inside the loop. Music scheduling still needs a way to cancel, so the play-music path now calls StopAllCoroutines before it checks whether the clip is already current. That way, picking new music cancels older queued music and any pending channel stop. A side effect is that it also stops running filter sweeps. A test should pin this down: after the gift sequence, with the game in the GAME state, the one playing source's clip is musics[Music.Game]. To do that, the Music() helper in the ride tests has to become internal so the run tests can use it.